Pictures attached to a waypoint do not reliably reach the waypoint's Image and Attachment aspects, so a user who attaches a photo cannot see it there. The line statistics aspect also reports a track's length on the Mercator plane instead of on the ground: a short track near 45°N shows about 4.75 km when it really covers about 3.34 km. Attached pictures should appear in both aspects, and track lengths should be true ground distances. Both behaviours need tests that drive the real aspects the way a user does, so neither can quietly regress.

The line statistics aspect currently adds up each route's Length, which is measured in projected coordinates. On a Web Mercator map that overstates distances more and more with latitude. Three steps of 0.01° north at 45.4°N come to 3.34 km on the ground but 4.75 km on the plane, so the numbers a user reads are wrong by almost half. The fix is to unproject each waypoint through the projection of the feature's map and sum great‑circle lengths. That makes the aspect depend on the controller to find the map, and the plugin probably hands over the feature before the controller. So the statistics have to be computed again once SetController runs.

On the picture side, the import code stores a "Picture" field holding an AttachmentType on the feature. The Image and Attachment aspects apparently do not read that field. The plan is to add the feature to its layer first and then attach the picture as the feature's image, which is found through its map. This also needs the attachment machinery initialised with the main window's controller, which is why MainForm starts it right after creating the controller.

In the tools tests I want to check both behaviours through the real UI objects rather than by poking at fields. For line stats this is simple. I add a small helper that projects a latitude and longitude through m_map's projection into a WaypointFeature with its altitude set. I build a four‑point track from it, add it to a layer on m_map, create the aspect through LineStatsAspectPlugin, and assert that the text starts with "Points: 4\r\nLength: 3.34 km\r\n". I match only the start of the text, because duration and speed are not what this test is about.

The picture test is harder, because attaching goes through the Image aspect's button, and that button opens a modal file dialog. While that dialog is up, the only thing that runs on the test thread is its message loop. So I add an Answer helper built on a WinForms Timer that ticks every 100 ms. On each tick it looks through Application.OpenForms for a visible form that a predicate picks. When it finds one, it disposes itself and hands the form over. AnswerFileDialog builds on this. It finds the form whose type name is "DialogForm", types the path into the topmost plain ComboBox (an exact type match, so derived combo boxes such as a location picker are skipped), and clicks the AcceptButton, as a user would. A weakness remains: if no such dialog ever appears, the timer keeps polling. It would be better for the test to fail clearly than to hang, but the button click is synchronous, so a missing dialog would probably show up as the click never returning.

The test needs a map that belongs to the main form's controller, but I do not want the map window, because it is WPF. So a NewMap helper does what CreateMap does apart from the display part: MapFactory.Instance.Create, then Controller.Maps.Add. The picture tests in the other test class reuse it. The test writes an 8×6 PNG into m_dir. It puts a waypoint in a layer of that map and creates both aspects in a shown Form, so that the dialog has an owner and a message loop to run in. It answers the dialog, clicks the aspect's single Button, and checks that the picture's size is 8×6.

The Attachment aspect does not refresh by itself when another aspect changes the feature. So the test sets Feature on it again, which is what happens when the aspect is shown again. It then expects exactly one grid row whose first cell is "camp.png". Comparing the file name rather than the full path keeps the test independent of where m_dir is.